When an image's URL changes while the previous download is still pending, the image keeps its loading-spinner type and fill settings instead of its own. An image that starts a download while inactive and is then destroyed can still receive the download's callback. Both need fixing.

While a download is pending, the component shows a spinner by switching `_imageComponent` to a filled type, after saving its own settings in `_tempFillMethod` and `_tempImageType`. The `imageURL` setter clears the sprite but never leaves that state. So after pending.png and then a cached URL, the image keeps the spinner's type, not Simple. A later spinner could also save the spinner's settings as the originals. I'll make the setter, when `_isLoading` is set, clear it and restore the saved fill method, type and a full fill amount before anything else reads or saves them.

`OnDestroy` only unregisters callbacks when `_isLoading` is true. An image made inactive before its URL is set probably registers the download without showing a spinner, so its `LoadTexture` and `ErrorHandler` stay registered. I'll base the check on whether the URL is non-empty and not yet in `_spritesCache`. I still need to confirm that `ResourcesCache.RemoveCallback` accepts callbacks that were never registered. Tests should cover the Simple type after switching away from a pending URL, and destroying both a visible and a hidden image mid-download.